Saving an end-account modification whose cash payment is empty fails to record an operate log. When either side's CASHPAY is null, the log entry should still be written, with its cash difference (DIFFERENT_AMOUNT) stored as a database null rather than being lost.

The operate-log insert is built as SQL text and executed through ExecuteNonQuery. The cash difference is the expression `curEndaccount.CASHPAY - dbEndAccount.CASHPAY`. Because CASHPAY is nullable, that expression is null whenever either value is null. It is probably formatted into the SQL as an empty string, which leaves a gap in the value list. The insert then breaks, so no log row is written. The smallest fix is to box the difference to object and fall back to the literal "NULL". A real difference still formats as before, and a missing one becomes a proper SQL null. mobileDiff is passed separately, so I should check whether it can hit the same problem.

The existing test saves one edit and checks the values in that log row. I extend it: after the first save I set CASHPAY to null and save again. The query now orders by OPERATELOG_ID so the row order is fixed. The test expects two rows, with DIFFERENT_AMOUNT on the second row equal to DBNull.Value. The assertions on the first row stay as they are.